Segment offsets come out wrong whenever the polyline has to be reoriented before offsetting: each segment gets the offset meant for a different segment. Offsets the caller supplies in their own segment order should land on the matching segments. Separately, a failed offset calculation currently looks like a zero offset to the caller. A failure should be reported clearly so callers can tell the two apart.

The caller gives offsets in the order of their original segments (vlOrig), but gVlSegmOffset is applied to the oriented list vl. So ReorderOffsets has to produce an array indexed by oriented position, with each entry taken from the caller's offset for the matching original segment. Today it writes newOffsets[j] = offsets[i]. That is the inverse mapping: oriented order back to original order. It only works when the reordering is its own inverse, such as leaving the order unchanged. Swapping to newOffsets[i] = offsets[j] fixes it. The matching itself stays as it is, including reversed end points. An oriented segment with no match keeps zero, and with duplicate segments the last match wins. I'm updating the summary to describe this direction. A test should reorder or reverse segments and check that each resulting segment moves by the offset its original counterpart was given.

On failure the method returns null, and according to its comment the public overloads then fall back to a copy of the input, so a failure looks like a zero offset. Throwing an exception instead makes the failure visible to the caller. The public overloads' null fallback, and any callers that might swallow the exception, still need a look. A test should pin down that a failing gVlSegmOffset makes the call throw.